In this timer control, the field that holds the pieces of the start time split on ':' is called `timer`. Next to the `Timer` object `tempo`, that name misleads readers into thinking it is a timer. It should get a name that says it holds the time parts, with no change in behaviour.

Right now the class keeps a `Timer` in `tempo` and a string array in a field named `timer`. The start-time setter splits `Value` on ':' and fills that array. It reads indexes 0, 1 and 2 into `hr`, `min` and `seg`, then calls `tempo.Start()`. Someone reading `timer[0]` next to `tempo` could easily think it is timer state and not the hour, minute and second text. I'll rename the field to `partesHorario`, which fits the Portuguese names already used nearby. Its declared type and every index stays the same.

This is only a rename. The parsing, the catch path for fewer than three parts or non-numeric parts, and the call to `tempo.Start()` all stay as they are. The field is private, so I only need to update its use in this setter. I should still search the rest of the class for any other reference to `timer` before the build. Any existing test that sets a value like hours:minutes:seconds and checks that the timer starts should pass unchanged. It is also worth checking that an input with too few parts still fails to start.